When a figure is scaled below full size, its control buttons get shifted by a scale offset and then pulled back inside the canvas if they sit too close to the right or top edge. Near the edges the controls can still end up misplaced or partly off-screen. They should reliably stay visible.

Today, when cc.scale is below 1, the controls apply cc.scaleDeltaPos[0] or cc.scaleDeltaPos[1] through DOLocalMove with a zero duration and SetRelative. That creates a tween. A zero-length tween probably still applies on a later DOTween update, not at the moment of the call. The edge check that follows reads this.transform.localPosition straight away. It measures the distance to the half-size edge of rt.rect and, if that is under 110, sets localPosition to a corrected p. So the check probably sees the position before the offset. Then the tween adds the offset on top of the corrected value, which can push the controls back toward or past the edge.

I'll add the offset directly to localPosition, cast to Vector3, in both the horizontal and vertical branches. That way the edge checks work on the shifted position, and nothing runs later to undo the correction. Keeping the tween and moving the check into its completion callback would also work, but it adds timing for what is really an instant offset. A test should confirm that localPosition includes the delta right after the call, and that controls near either edge end at the clamped position.